Localized strings are looked up through a class named `TalsaRix`, and nothing about that name says it translates text. Anyone reading the UI code has trouble seeing where translated strings come from. I want every localized-string lookup across the app to go through a clearly named localizer. The keys and the displayed text should stay exactly as they are today.

In this file, `SyncPreviewStatus.Title` maps each `StatusKind` to a localized caption by calling `TalsaRix.Localized`. Replace, Create and Kept each use a fixed key. The fallback arm formats `Sync_preview_blocks` with `BlockKind`. The name `TalsaRix` is unclear and says nothing about localization, and the same call shows up all over the app: the sync target tree, the data grid edit paths, menu headers and alerts. The fix is a rename of the entry point to `Localizer`, applied everywhere at once. A shim that forwards from the old name would leave both names around indefinitely.

Nothing in the behaviour should change. The keys, the `string.Format` placeholder for `BlockKind`, and the `Color` switch stay as they are. Every other call site in the project still needs a look, because any leftover `TalsaRix` reference will fail to compile once the class is renamed. A simple test is to check that `Title` still returns the same strings for each `StatusKind`.